The XML export of image files converts the Created and Modified values with extra ToString calls. Like several redundant casts elsewhere in the project, this adds noise and trips code-analysis warnings. The conversions should be dropped without changing the XML that gets written.

In the writer loop, each ImageFile element gets its Created and Modified children from iF.Created.ToString() and iF.Modified.ToString(). The neighbouring fields, such as Author, Company and Revision, are passed straight to WriteElementString. This suggests Created and Modified are probably already strings, so the ToString call does nothing for valid values. I'll confirm their declared type before editing. If they are strings, I pass them directly, which matches the other fields. I prefer that to adding a format or a conversion helper, because the goal is tidiness, not a new date representation.

One edge case changes behaviour: a null Created or Modified would currently throw on ToString. Passing it directly should probably write an empty element instead, and that is worth checking. This fits the same sweep as the redundant numeric casts in the other files. A test should write a sample list and confirm that the XML text is unchanged.